Screens check and log permissions under many different names for the same idea: Inserir, Novo, Alterar, Update, ALTERACAO, Select, ACESSO, Acesso and others. Each screen should use one standard pair, access and save, so that permissions and logs read the same across the app.

This Filial screen checks its permission, and logs the access, under TipoPermissionEnumerator.Inserir. The comment above those calls says the check runs before the log, so only a screen that passed gets recorded. Other screens use different names for the same two meanings. ICMS_UFs uses validarSePossuiPermissaoAInclusao, Banco uses Novo, and Desagregacao uses ACESSO and ALTERACAO. The goal is to settle on Acessar for opening a screen and Gravar for saving. Here the request is about inserting, so Gravar is the match. I keep the order of check then log, and I keep the trailing null and false arguments.

The other Filial form moves Select to Acessar and Update to Gravar, so this dialog's Gravar lines up with it. Renaming only the call sites is not enough. The enum members, and probably any stored permission values that map to the old names, need a look so that existing user grants still match. A test should confirm that a user who holds save permission on Filial can open this dialog, and that the log entry records Gravar.